When a till period is closed, its closing value is the whole ledger account's balance, not this period's. The same happens when the kiosk asks for the register's balance. A second period therefore carries over the previous period's money. Both should report only the period's opening value plus the movements since it opened.

Today, closing the open period sets ValorFecho from DOPlanoCC.GetSaldoAData(plano.ID, null). That is the account's balance over all time. The kiosk's GetSaldoCaixa reports the same figure. Once a first period has closed with 7.3 in it, a second period that receives 5 still shows and closes at 12.3. The period's figure should be ValorAbertura plus the debits less credits between DataAbertura and the moment asked for. The ticket printer already computes this in DocPrinterFactory.Movimentos. I'll reuse that by making it internal instead of writing a second query. This keeps the close total and the printed ticket in agreement.

I'll add a Saldo(ate) method on DOFechoCaixa. FecharCaixa passes the DataFecho it has just set. GetSaldoCaixa now needs the open period and returns an error when the register isn't open. Movimentos bounds the query with Data >= de and Data <= ate, so a movement stamped exactly at opening is counted. A test should open a second period after a close, add 5, and expect both the balance and the close total to be 5.